In BaggageEquipContainer, several methods use the same generic local name `obj` for unrelated things. In one method it is a slot GameObject, in another a Property looked up by carry position, and elsewhere an instantiated devil-equip panel. There is also a `num` that holds the count of unlocked pet slots. Reading these methods means working out each time what `obj` or `num` actually is. I'd like these locals to have descriptive names so the equip-slot refresh and selection logic is easier to follow and review. Behaviour must not change at all.

This is a readability pass over BaggageEquipContainer, and behaviour must stay exactly as it is. Right now `obj` means four different things. In the selection code it is the child GameObject found under `playerEquipContainer` by slot type. In the player-slot refresh it is the `Property` returned by `owner.baggage.GetCarryByPos`. In the pet-slot loop it is the child GameObject found under `petEquipContainer`. In the devil-equip loader callback it is the freshly instantiated prefab. The pet loop also has `num`, which holds the result of the `CALC_PET_EQUIP_POS_NUM` formula and is compared against the loop index to decide whether a slot unlocks.

The confusing spot is the refresh method. There, `obj == null` means "the slot is empty", so the selection gets cleared if it was on that slot. Right next to it, other methods use `obj` for a UI object that may or may not exist. Using the same name for "no item carried" and "no slot object" makes the emptiness check harder to trust at a glance.

I'm renaming by role:
- Both slot lookups become `slotObject`.
- The carry lookup becomes `prop`, matching its `Property` type.
- The instantiated panel becomes `devilEquipObject`.
- `num` becomes `unlockedCount`. That fits the existing comment, which already describes it as the number of pet slots unlocked, taken in `petEquipPos` order.

I considered going further, for example removing the duplicate `U3DUtil.FindChild(petEquipContainer, s)` call or caching `GetComponent<BaggageEquipItem>()`. I'm leaving those alone. Both would change call counts and the order of the early-return checks. That goes beyond a rename and would blur what should be a trivially reviewable change.

The points that need care are scoping and shadowing. Each renamed local is confined to its own block or lambda. I need to confirm each new name doesn't collide with a field or another local in the enclosing scope, especially inside the lambda that captures `_selected` and `root`. Every use in each scope has to be updated: the null checks, `GetRid()`, `GetComponent`, and the `i < unlockedCount` comparison. The comparison keeps its strict less-than, and the level check against 58 for slot "0-0-15" is untouched. Nothing outside these method bodies refers to the locals, so no other files need changes.

There is no new logic to test. A compile is the main check. After that, a quick manual pass is enough:
- open the baggage panel with a partly unlocked pet;
- confirm the slots past the formula count stay locked;
- confirm that emptying a selected player slot still clears the selection;
- confirm the devil-equip panel still loads for the selected item.